When the cyber-security form is reopened, it starts with an empty document. This happens even though the form was saved on closing, either to the settings store (when the cache is kept past the end of the app) or to the session cache. Users lose their filled-in form. The form should come back with its previous contents, and a damaged cache should not break it.

PreLoadTopic currently loads only the MRU list and the topic. Nothing reads back the CyberDoku that saveOnClosing writes. When CacheOverAppEnd is set, the document goes into the settings store under the settingValue key "CyberCache". When it is off, the document probably goes into Const.GlobalAppData.CyberCache. So each time the form is opened, Doku keeps the fresh instance the constructor builds. I restore it at the start of PreLoadTopic and use the same branch on CacheOverAppEnd that the save path uses. That way each mode reads from the store it writes to, and it never picks up a stale copy from the other one.

For the persisted case, I only deserialize if _settings.Contains the key. If the JSON is unreadable, I swallow the error. If the result is null, I fall back with ?? Doku, so the fresh document stays. For the session case, CyberCache is null until the page has been left once, so I assign it only when it is non-null.

Tests should cover these cases. With CacheOverAppEnd on, a stored document should round-trip, and garbage JSON should leave a fresh Doku. With it off, the CyberCache instance should be reused.